A state statistic element behaves backwards. When its state variable resolves correctly, every statistic it exposes (snapshot, minimum, maximum, average, half-width, last value, last snapshot time) comes back as NaN. Nothing is reported, and it never subscribes to value changes. When the state fails to resolve, it tries to read, subscribe to and report on a binding that does not exist. The snapshot logic in a related class has the same inversion. A statistic bound to a valid state should track and report real values. An unresolved one should quietly yield NaN and report nothing.

Right now every status check in this statistic element treats `VariableBinding.ValueStatus.Unresolved` as the healthy case. The getters `GetSnapshotValue`, `GetMinimumValue`, `GetMaximumValue`, `GetAverageValue`, `GetHalfWidthValue`, `GetLastValue` and `GetLastSnapshotTime` return `double.NaN` whenever the status is anything other than `Unresolved`. So a correctly resolved state always reads as NaN. The reporting method returns early under the same condition, even though its own comment says nothing should be reported for an *unresolved* state. The lifecycle code does the same. Initialization trims the element name only when the status is `Unresolved`. The start-of-replication branch checks `IsNumber` only then. The start-of-run branch subscribes and takes the first snapshot only then. `Clear` unsubscribes `OnTrackedValueChanged` only then. The result is that a bound element is inert, and an unbound one attempts real work against a binding that did not resolve.

The cause is one wrong enum member, repeated throughout. The comments already describe the intended meaning. Resolution happens once per run and later checks reuse that status. Unresolved states report nothing. So the fix is to compare against `Resolved` in every place. Getters and the report path bail out when the status is not `Resolved`. The setup, replication, run-start and clear paths proceed only when it is `Resolved`.

One alternative would be to keep each comparison and swap its operator, for example returning NaN when the status equals `Unresolved`. I prefer testing for `Resolved` directly. If the enum has, or later gains, statuses besides these two, "not Resolved means no data" is the conservative reading. Under that rule, no path touches the tracked value unless resolution actually succeeded. Changing the enum's values instead would probably ripple into every other user of `VariableBinding`, so I leave the enum alone. The `(int)` casts on some comparisons are unclear in purpose, but they are harmless, and I keep them to limit the change to the member name.

Symmetry matters here. `Clear` must unsubscribe exactly when the run-start path subscribed. Both now key on `Resolved`, so an unresolved element never calls `Unsubscribe` on a handler it never attached. The run-start path can defer subscription to `OnSiteObjectsInitialized` when site objects are not ready. That handler still needs a look to confirm it does not carry the same inverted check. Anything else in this file that tests the status should be checked for the same inversion.

Outside this file, the snapshot scheduling code compares `statistic.GetTrackedValue().GetStatus()` to `Unresolved` before deciding whether to snapshot. It needs the same flip to `Resolved`. Otherwise it would keep skipping valid statistics and scheduling against unresolved ones. Its comment already assumes `GetLastSnapshotTime` yields NaN for an unresolved state. That holds once the getters are corrected, because the NaN makes its time comparison false and no snapshot is taken.

A test should pin down both sides. Bind the element to a resolvable numeric state and run a replication with a few value changes. Assert that minimum, maximum, average, last value and last snapshot time are real numbers matching the changes, that a report is produced, and that `Clear` detaches the handler. Then bind it to a name that does not resolve. Assert that every getter returns NaN, nothing is reported, no subscription happens, `Clear` performs no unsubscribe, and the scheduler takes no snapshot.